In the mail settings panel, the user name and password are read from and written into each other's text boxes, so saved settings end up swapped. Also, when a manager turns mail filters and report levels back off, the filter group is not reliably taken away, and the SMTP, destination and subject-prefix boxes and the test button are not moved back up. Both problems should be fixed.

The four accessors are crossed. GetUserName and SetUserName use passwordTextBox, and GetPassword and SetPassword use userNameTextBox. The tests probably only passed because they called SetPassword("bob") and SetUserName("secret") and then compared against swapped getters. I'll point each accessor at its own box and correct those tests. I'll also add a test that types directly into the named text boxes, so a future swap cannot cancel itself out.

RemoveFilterGroup searches mainPanel.Controls for the group, but the group probably now sits in contentPanel, so the search fails. It then places smtpGroupBox and destinationGroupBox at hard-coded points, which ignores subjectPrefixGroupBox and testEmailButton and does not shrink the panel. Moving everything by fixed coordinates breaks whenever the layout changes. Instead I'll shift every box below the group up by the same offset, 68, and reduce contentPanel's height by that amount. I'll also set filterGroupBox to null so the removed group is no longer referenced. What the add path does with its offset still needs a look, so that turning filters on and off returns smtpGroupBox to its original Top. The test should check that no filterGroupBox remains and that the original Top comes back.